In survival, tapping with the dynamite selected does nothing. Kills and score never go up when an enemy dies. Starting or restarting a game keeps the previous health and kill count, and restarting does not begin a new game at all. Players should see a fresh level 1, working dynamite and a score that reflects their kills.

When selectedWeapon is 3, the touch handler's branch is empty, so a valid tap with dynamite spawns nothing. I will load the "grenade" prefab from Resources and place it at hit.point. That matches how the other weapons act at the tap location, and the explosion can handle its own damage. EnemyKilled only decrements enemies_left, so kills and score stay at zero. I will increment kills there and add 100 × level, which gives 100 per kill on level 1.

NewGame sets level to 1 and passes it to sl.UpdateLevel, but does not reset health or kills. I will reset health to 100 and kills to 0 as well. I will set level to 0 because the level probably gets incremented when play starts, so the first level shows as "Level: 1". I still need to confirm that. The mode setter handles Redraw but ignores STATE_RESTART, so I will have it call NewGame. Tests should check that a kill shows "Kills: 1" and "Score: 100", and that level 1 starts cleanly.